Choosing a distance option in the friendly-match remake setup can throw a null reference when the selected game type has no distance data. This happens while an earlier setup is still in place. Picking a distance for such a type should do nothing rather than crash.

The distance-selection handler first checks CheckSelectedTournamentMade and returns if it fails. It then calls GetLimitedDistance for m_SelectedGameType.Type and immediately calls getDistance(index) on the result. The comment there assumes that a type with no distance data can never get past CheckSelectedTournamentMade. That assumption is wrong. If an earlier setup is still in place, the check passes, GetLimitedDistance returns null for the new type, and dereferencing DistanceInfo throws.

I could tighten CheckSelectedTournamentMade so it also requires distance data. But that check probably guards other paths, and its exact conditions still need a look. A local null guard is smaller and puts the check where the value is used. So I'll return early when DistanceInfo is null, the same way the handler already returns when getDistance(index) is null. I'll also rewrite the comment so it no longer states the false invariant.

A test should select a game type that has no distance entry while a previous setup remains. It should then call the handler and confirm it returns without throwing. The test should also confirm the room's Min, Max and group index are left unchanged.